Several shared enum members in the weapon, input and menu code have names that misdescribe what they mean, such as the weapon-change state, the scratch input slot for a picked weapon and the category keys. They should carry clearer names everywhere they are used, so that readers stop misreading the weapon code. Whether the trigger counts as held should also follow the weapon state directly. Player-visible behaviour should stay the same.

In `PlayerWeapons`, `IsWeaponReady` is false while `State` is Swapping, Reloading or MapComputer. The weapon pick reads the 1-indexed float in `PlayerInputSlot.SelectWeaponSlot`, so 3.0 becomes `Pick(2)`. `TriggerHeldThisTick` is `WantFire`, with the fire result's block not Reload, Switch or Empty. The state and slot members are being renamed across the project, so these uses must follow. I also need to update the selector's category loop, the state machine's category check and the menu code that uses the renamed kinds and steps. The other files should get a look for leftover references. For the trigger, I'd rather ask the state machine directly whether it is reloading or changing weapon than infer that from block reasons the gun reports. The state is the source of truth, and Empty is the only reason that is not about state.

The edge case is a tick where the block reason and `State` disagree. One example is a reload that gets requested during the same tick the trigger is evaluated. I should check where `State` is read relative to the fire step, so that a reload beginning this tick is handled as before. A test should pin down four things: the trigger is not held during reloading or a weapon change, it is not held on an Empty block, and it is held otherwise while `WantFire` is set. It should also pin down that `IsWeaponReady` is false while changing weapon.